In the import loop, the parsed ImportCode goes into an out variable named `ic`, and that name says nothing about what it holds. It should name the account number the run is narrowed to. Behaviour must not change, and the code should read clearly for whoever maintains the import.

The code now parses cyroNorion.ImportCode with int.TryParse into `ic` when the code is not blank and not "-1". It then assigns the result to toCheck, which narrows the item loop to the one account whose cuenta.ncta matches, per the comment above. The value is an account number, so I'm renaming the out variable to `account`. The comment's own wording ("that one account") supports that name. The guards stay as they are, so blank input, "-1" and non-numeric codes still fall through to handling every item, and toCheck gets the same value as before.

This belongs with the cleanup going on elsewhere: opaque locals such as oBody and postTrasPayName are getting descriptive names, and redundant forms are being simplified. `ic` is local to this method, so nothing else needs to follow. No new test is needed. An existing check that a numeric ImportCode filters to a single account should still pass unchanged.